The project is moving to a newer NAudio. In that version the media subtype GUIDs for PCM and IEEE float are in a different namespace. Format checks across the audio pipeline still point at the old location and would stop compiling. The boundary tail writer's PCM check and the float checks elsewhere need to keep working exactly as before.

The writer decides whether a sink format is raw PCM. It accepts a format whose Encoding is Pcm or IeeeFloat, or a WaveFormatExtensible whose SubFormat matches the PCM or IEEE float subtype GUID. It then checks BlockAlign, SampleRate and that AverageBytesPerSecond equals SampleRate times BlockAlign. The subtype constants are read from NAudio.Dmo.AudioMediaSubtypes. The upgrade probably moves the class that exposes them to NAudio.Wave.AudioMediaSubtypes, since the new backends already use the new WasapiRecorder API. The GUIDs themselves do not change, so I only need to change the qualifier. The logic stays the same.

I could add a using alias instead. Fully qualifying each reference keeps the edit small and easy to search for. The same swap is needed in the float-format checks in BoundaryAnalyzer and in the capture code, and I should search for any remaining NAudio.Dmo references. A test should check that a WaveFormatExtensible with a float subtype still counts as PCM here and as float in the analyzers.